Two things go wrong with zones today. Resetting zone priorities drops zones that have no GradingLimit value, so they vanish from the Zone list. Converting a null property value to a data type throws an error. Zones without a value should stay listed, and null values should stay null.

ConvertType hands its value straight to Convert.ChangeType with the type from GetDataType(dataType). For a null value, a value-type target such as a Real probably throws, even though an unset property is a normal case and not bad input. A null check that returns null keeps the existing throw for text that cannot be parsed, which the comment still describes. For the zone list, when TryResetZonePriority succeeds, dict[ToolType.Zone] is overwritten with newZoneObjects. Those are only the zones it renumbered, so zones with no GradingLimit value are lost.

I could change TryResetZonePriority so it returns every zone. A smaller fix is to append zoneObjects.Except(newZoneObjects) after the renumbered ones. That relies on the out array holding the same object instances, which I need to check. The unrenumbered zones then come after the renumbered ones and keep their original relative order. A test should include one zone with a limit and one without, and confirm both stay in the list.